When importing angle sections, the thickness value must be a bare count of sixteenths of an inch. Inputs written as an inch fraction, such as 7/16, fail to parse. The import should accept both forms so that common angle designations load with the correct thickness.

Right now the angle branch builds a SecAngle from three values. Depth and width are parsed as inches and divided by 12. The thickness in Values[2] goes straight through double.Parse, then gets divided by 16 and by 12, so an entry of 8 means 8/16 inch. A fractional entry like "7/16" is not a plain number, so double.Parse probably throws and the import stops. I'll split Values[2] on '/'. If it gives exactly two parts, I divide numerator by denominator to get inches. Anything else keeps the old sixteenths reading. Both results are then divided by 12. This leaves existing integer inputs unchanged.

I'm not handling mixed numbers, a zero denominator, or more than one slash here. Those fall back to the existing parse path or divide as-is. The same thick value still feeds both FlangeThickness and WebThickness. A test should check that "8" and "1/2" both come out at about 0.0417 ft, and that "7/16" gives 7/16/12.